In the leader-text drawing branch of the layout code, the result of `style.Host.Source.DrawText` sits in a variable named `one8`. That name says nothing and looks a lot like the pitch value `one` beside it. It should get a descriptive name, with no change in behaviour, so the width override is easier to follow.

In this branch the code first shifts the characters between `startCursor` and `endCursor` with `TextCursor.SetCharSpacing(one-glyphWidth, ...)`. It then draws that range at `startPoint` along `Span.Progression`. Finally it sets the width of the returned object to `one * leaderText.Length`, so the drawn width is a whole number of pitches. The returned object is stored as `one8`. It is unclear what the suffix means, and next to `one` it reads like a derived numeric value rather than drawn text. That makes the comment about forcing the width harder to connect to the assignment below it.

I am renaming it to `drawnText` and nothing else. The type stays inferred with `var`, and the draw call, its arguments and the width formula stay exactly as they are. Because the variable is local to this block, only its declaration and the single width assignment need updating. I should still check the rest of the block, and any enclosing scope, for another use or for an existing `drawnText` that would clash. No new test is needed. Existing layout tests of leader width, if there are any, should pass unchanged.